Tests that wait on view-model work done on pool threads each roll their own waiting. One file has a bare five-second `Eventually` helper, and another has a ten-second `WaitFor` that others call across files. Timeouts and failure messages differ. Waiting should be shared and consistent, with a clear timeout message.

Right now this panel test wraps `SpinWait.SpinUntil(condition, 5000)` in a private `Eventually` and asserts on the bool. A timeout therefore fails as a bare `Assert.True` with no message. Meanwhile `SelectionAndSignalTests` has its own `WaitFor` with a ten-second deadline, a 10 ms sleep loop and a "Timed out waiting for the view model." message. The firmware upgrade tests reach across into that class to use it. So three test classes have two styles of waiting with different timeouts, and one class leans on another class's internal helper.

I'm moving a single protected static `WaitFor` into the shared test base class. It uses `SpinWait.SpinUntil` with a 10000 ms limit and asserts with the same message. Then I'll drop `Eventually` here, drop the loop and the `System.Threading` import in the selection tests, and change the upgrade tests to call the inherited helper. That gives this test a ten-second window instead of five, which should be more tolerant on slow machines. The comment about panels handling model events on pool threads stays, and `LetEchoesRun` is unchanged. A test of the helper would check that a condition that never holds fails with the timeout message.